Clicking Cancel in the update progress window does not stop the update; it only controls whether the window may close. The form's cancellation token never reaches the update run. Cancel should stop the running update, so the user is not left waiting on an unwanted update.

Right now ProgressForm owns a CancellationTokenSource, _cts, next to its Updater. Its doc comment says plainly that the token is never passed to the update run, so Cancel only decides whether the window may close. The nested context class holds Owner, AlProgress and TextProgress, which is everything the run needs, but it never starts the run with the token. I will give that class a method, oddly named ga, that calls Owner._updater.UpdateAsync with both progress reporters and Owner._cts.Token, and returns the Task. I also update the field comment so it no longer claims the token goes unused.

Keeping the call inside the context object fits how that object is already built, and it avoids a second start path. I still need to check that callers start the run through ga and that UpdateAsync accepts that signature and honours the token. It also matters whether a cancelled run ends with OperationCanceledException, because the close logic has to treat that as a normal exit and not show the error colour. A test should cancel mid-run, then assert that the returned task stops as cancelled and that the form can close.